In GearUI's info pop-up code, the local that holds the back-button listener is named `infoBBL`. That abbreviation is hard to read next to the comment about declaring it first. It is also hard to read inside the `onPopUpHiding` closure that removes it. I want the variable renamed to something descriptive so the listener's purpose is obvious. This is a readability cleanup only, with no change in behaviour.

When the info pop-up is shown, the method declares `infoBBL` as null up front. The `onPopUpHiding` delegate captures that variable. It unlocks the back button, removes `infoBBL` from Game.instance's back-button listeners, nulls it, and then calls `onHidden`. Later the variable is assigned a delegate that locks the back button, shows the tap effect at `infoOKBtn`, plays the cancel sound and hides the pop-up. That delegate is then registered with `BackButtonPriority.High`. The only issue is the cryptic name "BBL", so I'll call it `infoBackBtnListener`, which matches how the code refers to `addBackButtonListener` and `removeBackButtonListener`.

This is a rename of a local, so it stays inside this method. There are five references: the declaration, the removal and the null-reset inside `onPopUpHiding`, the assignment, and the `addBackButtonListener` call. I'll keep the declare-first ordering and the existing comment, because the closure must capture the variable before it's assigned. Missing any one reference would either break compilation or remove the wrong listener. No behaviour changes, so existing tests shouldn't need updates. A quick manual check that the back button still closes the pop-up and is released afterwards is enough.